In the ask-friends popup, switching between the game-friends and all-friends tabs makes the scroll list taller every time. The height stacks on top of whatever size the list already has, so after a few switches the list is far too long. The list height should depend only on how many friends the current tab shows.

In ResizeScrollView, rows beyond ten add height: it takes (childCount − 10) / 2, rounds it up, multiplies by oneItemHeight, and adds that to the list's current sizeDelta.y. Nothing puts the size back between tabs, so each switch adds to the last result. There is a second cause. ClearListInvite calls Destroy, which only takes effect at the end of the frame, so the old rows still count in childCount when the resize runs right after. I capture the list's RectTransform sizeDelta in the setup where scrollViewTransform is found. ClearListInvite then sets that size back, and it detaches each row with SetParent(null) before Destroy. This keeps the additive formula and its local-position reset unchanged, and it fixes both causes in one place, the one the tab switch already calls. Both comments need to describe the new behaviour.

To test it, I give each tab twelve friends so the growth branch runs. I open the popup through the heart button and read the list's height, expecting 100. Then I tap allfriend and then gamefriend, and assert the height is unchanged and that no errors were logged.